On the archive viewing page, the earliest date the picker allows for the monthly archive is the exact day and time the device's monthly log started. That blocks the start month from being chosen from its beginning. The earliest selectable date should be the first day of that start month, at midnight.

Right now MinimumArxivDateTime is built from AppShell.StatusTable.StartMesyachnueMagazinZapDateTime. The year is stored as an offset from 2000, so I add 2000 to it. The month, day, hour, minute and second are copied straight from the device value. The monthly archive is probably organised by month. With a mid-month day and a non-zero time, OnDatePicker.MinimumDate rejects earlier days of that first month, and even midnight on the start day. Calling .Date would only strip the time, and the day would still be wrong. So I keep year and month from the device and fix the day to 1 and the time to 0, 0, 0. This also reads fewer device fields that could hold out-of-range values and throw into the catch. An invalid month would still throw there.

A test should use a start value such as year offset 24, month 5, day 17, 14:30:00. It should check that MinimumDate becomes 1 May 2024 at 00:00:00 and that MaximumDate is unchanged.